The code that removes hunter markers from the game board has a leftover helper variable and repeats the same cast twice to UIElement. It is noisy to read. Nearby code also has redundant fully qualified type names and a needless ToString on a string. Tidy this up without changing behaviour.

In odstranitLovce I loop over herniPlocha.Children with var. Each item is cast into the shared local pomELement. Its Uid is checked for the "lovec" prefix and matches go into odeberVec. A second loop then casts each element again before removing it, even though odeberVec is already a List of UIElement. I can declare the loop variable as UIElement directly and let foreach do the cast. That drops pomELement and the second cast. I keep the two-pass approach because removing from Children while enumerating it throws, and the existing comment says so. A non-UIElement child would throw at the cast either way, so behaviour matches.

While I'm here, I'll also drop the System.IO and System.Collections.Generic qualifiers in the other file. I need to confirm those namespaces are imported there. The policka values are already strings, so ToString is redundant. A check should confirm that only hunter elements leave the board and that focus returns to herniPlocha.